The loading screen's `Start` and its progress loops read poorly. The `CanvasScaler` is held in a local named `CS`, which says nothing about what it is, and the progress values are cast to float where that seems unneeded. I'd like this tidied for readability, with no change to how the screen scales or how the progress bar and percentage text advance.

In `Start`, the component fetched with `GetComponent<CanvasScaler>()` goes into a local called `CS`. It sets `matchWidthOrHeight` to 1 when the screen is taller than 16:9 and to 0 otherwise. I'll rename it `scaler`. The name is local to `Start`, so only its declaration and the two assignments in that branch change. The aspect-ratio test and its comment stay exactly as they are.

In both progress loops, `nDisPlayProgress` is stepped by `0.5f` or `1f`, so it is probably already a float. That makes the `(float)` cast before dividing by 100 redundant, and I'll drop it. I still need to check the field's declaration. If it were a double, removing the cast would stop the assignment to `slider.value` from compiling. If it is a float, float divided by the int 100 is still float division, so `slider.value` gets the same value as before. The formatted percentage text is untouched.

Nothing outside this class should depend on these locals. Since behaviour should not change, the check is that the project builds and the loading bar still fills smoothly to 100% on both tall and standard-aspect screens.